In the Board menu, the mouse-up handlers for the leaderboard and achievements buttons are called Btn1_Up and Btn2_Up. The names do not say which button each one serves. They should be renamed after their buttons so the wiring reads clearly and is hard to mix up.

Right now Board's setup hooks btn_leaderBoard to Btn1_Up and btn_achievements to Btn2_Up. Both buttons share Btn_Down for the press. Each Up handler wraps its work in DoRequest. Nothing breaks, but with numbered names a reader has to check the registration to learn which handler opens what. That makes it easy to swap them by mistake.

I'll rename them LeaderBoard_Up and Achievements_Up, matching the buttons they serve, and update the two AddUp calls to match. Btn_Down stays as it is, since one handler really does serve both buttons. Both handlers are private, so the compiler should catch any reference I miss inside the class. Behaviour doesn't change, so a build is the real check. A quick manual pass should confirm each button still opens its own screen.